This control subscribes to events on DocService.Current, BaugruppenEvents.Current and ParameterEvents.Current, but never unsubscribes when it is disposed. The singletons keep disposed instances alive, and their handlers still run on later document, size and selection changes. Disposing the control should fully detach it.

Dispose currently only disposes the designer's components container. The handlers DocService_Current_BeforeSizeChanged, BeforeSizeDeleted, AfterSizeDeleted, AfterSizeChanged, AfterSelectionChanged, OnDocumentChanged (for AfterNewBuildingDeleted), Baugruppen_AfterChanged and Parameters_AfterChanged are probably attached elsewhere in this class to long-lived static Current instances. Those instances hold strong references to the control, so it is never collected. Worse, events fire into a disposed control and may touch disposed UI objects.

I detach every handler inside Dispose when disposing is true, ahead of the existing components cleanup. Removing a handler that was never added is harmless, so this holds even if the control is disposed before it subscribes. I still need to check the subscription site and confirm that each attached handler is on this list and uses the same event. A test should create and dispose the control, then raise each event and check that no handler runs. It should also check that a weak reference to the disposed control can be collected.